A frame rate set for a mesh animator only lasts until the sequence changes: switching sequences always resets playback to the sequence's own default fps. Callers need to set a lasting frame rate for a named sequence (or the current one) that applies whenever it plays. They also need to jump straight to a given frame of the current sequence, so animation speed and position can be controlled from outside.

Today the only hook is setCurrentSequenceFPS, which writes myFps directly. The sequence switch method overwrites myFps with sequence.fps every time a sequence starts, and it also resets myFrame to 0. So any override is lost on the next switch. The fix is to keep a per-sequence override table keyed by Str. The switch consults that table first and falls back to sequence.fps only when there is no entry. I keep setCurrentSequenceFPS as it is: a one-off change for the current run that does not persist, since other callers probably rely on it.

The new setSequenceFPS treats a null name as "the current sequence". If no sequence is current yet, it quietly does nothing rather than storing a null key. When the named sequence is the one playing, it also updates myFps so the change takes effect immediately instead of at the next switch.

setFrame simply assigns myFrame. Whether out-of-range frames need clamping, or are wrapped by the update loop, still needs a look.

Tests should check three things. An override survives switching away and back. A sequence without an override still uses its own fps. Passing null before any sequence is set changes nothing.